The line-format record class works, but its private backing fields are named with single letters (_a through _g). That makes it hard to check which field holds the color, the line style, the weight, each of the three flags or the palette index, especially in the read and write routines where the flag bits are packed and unpacked. I would like each backing field to carry a name that matches the record field it stores, so the code can be reviewed against the record layout. Nothing about how the record is read, written or exposed should change.

The class stores seven values for the record: a LongRGB color, a LineStyle, a short weight, three booleans, and a short palette index. Public properties expose them under the record's own field names: rgb, lns, we, fAuto, fAxisOn, fAutoCo, plus icvLineColor, which converts the stored index to and from a Color through ColorPalette. The private fields behind them, though, are named _a to _g. The other properties just pass values through. Read fills the fields in record order, and Write emits them in the same order.

The trouble is with Read and Write. In Read, bit 0 of the flag word goes to _d, bit 2 to _e and bit 3 to _f. To confirm that bit 2 really lands in the axis-on flag, I have to go back to the property block and match letters to names. The order summary above the fields helps, but only if nobody ever reorders or inserts a field. With meaningful names, each line of the bit handling shows on its face whether it is right.

I will rename each field after its property: _rgb, _lns, _we, _fAuto, _fAxisOn, _fAutoCo. The palette index becomes _icv rather than something tied to the Color property. It holds the raw short that goes into the record, not a Color, and naming it after the record field makes that clear. I also considered turning the simple pass-through properties into auto-properties. I am leaving that for now. Read and Write assign to the fields directly, and the color property still needs a real short field behind it, so a mixed approach would be less uniform than plain renamed fields. A rename keeps every member's shape and the public surface exactly as they are.

Because this is only a rename, none of the existing behavior may shift. The null check on the color before writing stays. So does the path taken when it is null. The unchecked round trip of the line style through short and ushort still has to keep 16-bit values that fall outside the enum. The flag masks 1, 4 and 8 stay as they are, which means bit 1 and the higher bits are still dropped on read. The fallback index 77 passed to GetColorIndex in the icvLineColor setter stays too. I need to rename every use of a field in the same pass. A missed one would either fail to compile or, worse, bind to a different field if two letters got crossed. So I will check each Read line against the Write line that mirrors it.

The fields are private, so nothing outside the class should refer to them directly. It is still worth a quick search for anything that reaches fields by name, such as reflection-based copying or serialization. That would probably break silently after a rename, though I don't expect to find any. The public property names stay as they are, so callers are unaffected.

A test should pin behavior rather than names. Reading a known byte sequence and writing it back should give the same bytes when bit 1 and the high bits of the flag word are clear. When they are set, the output should keep only bits 0, 2 and 3, so a word with all three known flags set comes back as 13. A line-style value outside the enum should round-trip unchanged. Each flag bit should surface on the property the bit table says it belongs to. Writing with a null color should still take the fallback path, and the palette index should survive a read-write cycle.